A hider enemy (for example a Spider with isHider set) is supposed to kick once its kick time has run out. If that time runs out while the enemy is not idle, for instance while it is following a character it has spotted, the kick appears to be lost. It should wait instead: no kick while following, then a kick at the first thought after the enemy turns idle again.

The symptom points at how the hider's kick is gated on status. My guess is that when the kick time expires, the kick fires only if the enemy is idle right then. Otherwise the chance is dropped or the timer moves on, so a spider that was hidden or chasing someone at that moment never kicks. I still need to read the kick logic in EnemySkill and EnemyThinking to confirm this. The fix I want is to remember that the kick is owed once the time has passed, and to perform it at the first thought where the status is IDLE. Kicking at once, whatever the status, would be simpler, but it would break a follower chasing its target. So while the status is FOLLOW_TARGET the kick stays held back.

The test should set up a hider follower Spider in a fight room and run about 6.5 s, past its 6 s kick time, while it finds no one. It then puts the character in sight and checks that the status is FOLLOW_TARGET and the animator's "kick" bool is still false. Next it moves the character 20 units away and runs 1.1 s, enough for another thought. At that point the status should be IDLE and "kick" should be true, with no exception.